The report address (ReportUrl) keeps coming back empty for users on Mono. It gets written to the user settings file as an empty value, which loses its default. Reporting should always use the built-in default address and should never depend on a stored per-user value.

Right now ReportUrl is a UserScopedSetting with a default value. So it is part of the per-user settings that get written back whenever the settings are saved. Under Mono, a user-scoped string like this gets saved as empty. On the next load the stored empty string wins over the default, and the report URL is gone. One way out is to guard every read and fall back when the value is empty. But that scatters the fix across callers. No one is meant to edit this value per user anyway, so I will make it an ApplicationScopedSetting. Then it is never written to the user file, and it always resolves to its DefaultSettingValue.

The property keeps its setter. I still need to check that no code assigns ReportUrl and expects that to persist, because application-scoped values probably will not be saved. Existing user files may already hold an empty user-scoped entry, and I should confirm that entry no longer overrides the default. I will add a short comment saying why the setting is not saved. The "Empty for My Pictures" summary on CaptureFolder comes out in the same pass. A test should load settings on Mono after a save and assert that ReportUrl still equals the default address.